Indicator lines are drawn at the wrong horizontal positions. The code adds the warm-up skip and the inherited offset to the source X value, as if X were a bar number. Each point should be placed at the source's actual X for the bar that produced it, so lines sit under the right candles.

Right now each plotted x is built as sourceOffsets[n] + _sourceValueOffset + indicatorOffset. That treats the source X values as plain bar counts that can be shifted by arithmetic. Those values are positions on the chart's axis, though, and adding an index offset to them gives a number that only matches the right bar when the X values happen to run 0, 1, 2 with no gaps. The correct approach is to use the offset as an index into the source array and read sourceOffsets[n + _sourceValueOffset + indicatorOffset]. That gives the real X of the bar the result belongs to. The sibling indicators use the same add-then-shift pattern, so they need the same fix, along with their comments and worked examples.

The catch is the bounds. The source array now has to hold values_1.Length entries plus both offsets. Before, it only needed values_1.Length. I'm fairly sure callers pass the full source series, but that still needs a look. A test should use X values with gaps, such as timestamps. It should check that the first result lands on sourceOffsets[_sourceValueOffset + indicatorOffset], and that the last index read stays inside the array.